The GameState constants carry several aliases for the same underlying state. play, playing and inGame all mean normal play. dying and heroDied both mean the dead state. transitioningToSandy and transition are the same, and so are transitionComplete and transition2. backToMain and superUsed are the same, and credits and fadingOut are the same. Different parts of the game, including the draw code and the tests, use different names for one state, which makes comparisons hard to read and easy to get wrong. Each state should have exactly one name, used consistently everywhere, with no change in behaviour.

GameState is a static class of int constants mapped onto GameStates. Several of these constants share a value: play, playing and inGame are all GameStates.normal. The same holds for dying and heroDied, for transition and transitioningToSandy, for transitionComplete and transition2, for backToMain and superUsed, and for credits and fadingOut. In this drawing file, the checks use credits, superUsed, heroDied and transition2. Other places use play, inGame or transitioningToSandy. Because the values are identical, everything works, but a reader cannot tell that `gameState != GameState.credits` and a check against fadingOut elsewhere mean the same thing.

The misleading names are the real cost. The death-animation block tests playing or superUsed, and superUsed reads like a power-up event rather than the reset state. The credits check around the credits image is really a fade-out check. I'll keep one name per GameStates value: playing, dying, transition, transitionComplete, backToMain and fadingOut. Those are the names that describe the state rather than one particular use of it. Then I'll delete the aliases so they can't creep back in.

I could instead compare against the GameStates enum directly and drop the int class. That is a much larger change, though, touching the type of gameState and every assignment. It isn't needed to remove the ambiguity. Renaming within the existing constants keeps the stored values identical, so behaviour can't shift.

In this file the substitutions are mechanical. credits becomes fadingOut in the laser/dagger guard, the boss health bar, the lives icons, the campaign score and the credits image fade. superUsed becomes backToMain in the multiplayer death animation. heroDied becomes dying for the hero explosion. transition2 becomes transitionComplete in the wipe, the bomb ring and the shield guards. I'll also update the comment about the wipe shrinking back during the second phase.

Elsewhere, once the aliases are gone, the update loop's pause checks and collision guards need play renamed to playing. The level-end assignment and check need transitioningToSandy renamed to transition. An entity that checks inGame needs playing. The tests asserting GameState.play need playing. The compiler will flag any leftover use of a deleted constant, which makes this refactor safe to finish.

For tests, the existing scenarios already cover the main flows. One walks through the exit door and stays in playing. Another dies, waits for backToMain and then playing, then retries from game over, and a third resumes from the pause menu. Updating their expected constants keeps them pinning the same states. Since the integer values are unchanged, passing them confirms the rename changed no behaviour. It would probably also be worth checking that nothing else compares gameState against a raw integer.